Internal mail between two contacts of the same company does not work end to end. A receiver who opens a message should be able to send a read receipt and a reply, and both should show up in the sender's inbox. If the sender then repeals the mail, it should leave the receiver's inbox. The trouble seems to come from how a message and its body are linked when both use the same key column names, so the body side is probably stored or loaded wrongly. This round trip needs to work and be covered by a test.

When the persistence layer resolves a one-to-one relation, it treats this entity as master only when the item type is different, the pairs match this entity's key names on the parent side, they match the item's key names on the child side, and they do not match the item's key names on the parent side. MCMessage.BodyRef points at MCBodyX, and the two use identical key names. So that last condition is false, and MCMessage probably ends up as the child of its own body. That likely upsets how mail bodies are written and read, and so everything built on them: receipts, replies and repeal.

I don't want to add a per-relation flag. The types already hold the answer. If the key names match both ways, the tie can be broken by asking whether the other type refers back. MCBodyX names no MCMessage, so MCMessage is the master. I'll add a RefersTo check. It looks for a property on the item type that carries FKColumnPairAttribute and whose type is assignable from this entity. It skips properties typed as PersistenceEntity or object, since those would match every entity. Where both sides really do point at each other, the result stays as before.

The test signs in as the sender and submits an internal mail. It checks that the receiver gets no new SMS. It then signs in as the receiver, reloads the mail by MessageID, sends a receipt and replies. The reply must go only to the sender. The sender's inbox must hold exactly "回复:Plan" and "邮件收条:Plan", sorted with OrderBy, which needs System.Linq. After the sender repeals, the receiver's inbox must be empty.